The touch camera controller is very hard to read and maintain. Several of the types and members it depends on have unclear names: the per-hit record collected while picking, the mesh check used to skip hits, the shared settings object, the sprite and font helpers, and the camera update hook it overrides. Because of this, working out what the pick routine or the swipe handling does takes far longer than it should. Those types should have descriptive names across the whole project. The game must behave exactly as it does now.

The pick routine in TouchCameraController walks the raycast hits. It skips null objects and anything a static predicate on a mesh-related class rejects. It maps each remaining hit through the optional filter and either adds a new record to hitCandidates or updates the one that FindCandidate returns. When a debug setting is on, it places cube markers at the hits. If there is a filter, it sorts the list, then takes distance, offset and hitPoint from the first entry. The swipe code in the gesture switch reads a time-scaling helper from the same settings object, and it prints debug lines when the swipe velocity magnitude is over 10. None of this is wrong. The trouble is that every type involved has a name that tells a reader nothing, so the logic is hard to follow.

So the work is a set of renames with no behaviour change. The candidate record becomes PickCandidate. The class that holds the hit-skipping predicate becomes MeshPart. The settings path becomes GameSettings.SettingsInstance. The helper that supplies the rejected-count prefix becomes UiSprite, and the one that supplies the swipe debug header becomes GUIFont. The overridden camera hook becomes UpdateCamera. I am leaving member names such as 虮蟝沑葞郘耛懣賹 and 萏鳀咇嬛积扁邭撬 alone for now. Renaming the types first gives the most readability for the least risk, and members can follow in a later pass.

I could put using-aliases at the top of this file instead, which would make the names readable locally. I am not doing that. The same types are used in MainGameController, UiManager and elsewhere. With aliases, each file would carry its own mapping and the real declarations would keep their unclear names. An alias also cannot rename the virtual method. The override of UpdateCamera has to match the base declaration in CameraMotionController, so the base method and every other override must be renamed at the same time, or the build fails. Renaming the declarations and updating every reference is the only option that actually fixes the problem.

That makes the set of edits wide. The settings object is reached through that two-level path in many places: the light settings, the debug flag, and the input-delay comparison in case 1. The collection of GUIFont values keyed by ulong in UiManager and other dictionaries need their type arguments updated. Method parameters such as the damage source in MainGameController also take renamed types. Because these classes are partial, the other parts of each class also need a look. I also need to check whether anything finds these types or the camera method by string: Unity messages, serialized references, or reflection. A string lookup would compile cleanly and then fail at runtime. If any renamed type is a MonoBehaviour or ScriptableObject, its file name probably has to match the class name so existing asset references still resolve.

A few edge cases need care. The new names must not collide with existing types in the same namespace. In particular, UiManager already uses a HitCandidate type, so PickCandidate must stay distinct from it. The override's base call must still go to the renamed base method. The constructor call for the candidate record must keep its argument order exactly, including the squared-offset term and the valid flag.

Since nothing should change at runtime, the first check is a clean build across the whole project. After that, a test should confirm the pick behaviour: with a filter, the sorted first candidate still supplies distance, offset and hitPoint; hits the mesh predicate rejects are still skipped; and a repeated target still updates the existing candidate instead of adding a second one. A light test of the swipe path should confirm that knockback still starts with the same scaled velocity.